The all-user settings class cannot yet be used through the common settings interface, so the dialogs and callers that work against that interface cannot load it or ask whether it has unsaved changes. It should fulfil the interface, with its current behaviour unchanged.

clsAllUserSettings already has public HasChanges and LoadSettings methods. HasChanges returns the _SettingsChanged flag, which is set by the property setters and is reset by LoadSettings and SaveSettings only when they succeed. LoadSettings reads its values from _MelneNorSettings. However, none of these methods are tied to SettingsIface.ISettings. A caller holding only that interface therefore cannot reach them. I would rather bind the existing methods with Implements clauses than add separate wrapper methods, because wrappers would duplicate the dirty-flag logic and could drift away from it.

The class declaration probably also needs Implements SettingsIface.ISettings. SaveSettings, and any other members the interface requires, will also need their own clauses. I still have to check what the interface declares and make sure the signatures match exactly. A test should call LoadSettings through an ISettings reference and confirm that HasChanges through the interface returns the same value as the flag.